Tests that need a game singleton rebuilt before use each clear it by reflection in their own way. StartGame does it inline, UiWorldTests has a generic helper, and FriendManager is cleared by hand because its type is internal. CDataPool needs separate handling each time. I want one shared way to reset any such singleton, including internal ones and CDataPool, from any test class.

Today StartGame loops over its types plus BattleManager. For CDataPool it nulls the static s_pMe field. For anything else it nulls s_Instance on Singleton<T>, built with MakeGenericType. UiWorldTests meanwhile has its own Fresh<T>(), which needs a compile-time type and cannot handle CDataPool. So its constructor resets CDataPool separately, and Friends() repeats the reflection for the internal FriendManager. BattleTests reaches into UiWorldTests just to reset ChatManager.

I'll pull StartGame's loop out into a public StandIn.Fresh(params Type[]). StartGame then calls it with fresh plus BattleManager. I'm taking a Type array rather than a generic, because Singleton<T> requires class, new(), and an internal type like FriendManager can only be named at runtime. Callers then need updating. UiWorldTests drops its generic helper and makes one call for all six types, CDataPool included. Friends() calls Fresh(manager). BattleTests calls StandIn.Fresh. A type that is neither CDataPool nor a valid Singleton argument would fail in MakeGenericType, as it already does in StartGame. Tests should confirm that after Fresh, the next Instance access yields a new object.